The mailer event status names (Failed, Sent, SentWithErrors) are ambiguous about how many of an event's recipients actually got mail. Failed and SentWithErrors are especially easy to misread. The status values should state plainly whether none, all, or only some of the messages went out. Code that records and reads delivery outcomes should then be self-explanatory.

After processing an event, the mailer counts successCount and failCount and calls MarkEvent under lockObject. The same ternary runs in the normal path and in the ThreadAbortException handler. Zero successes gives Failed, zero failures gives Sent, and anything else gives SentWithErrors. The comment above has to spell this mapping out, which shows the names don't carry the meaning themselves. I'm renaming the BXMailerEventStatus members to NoneSent, AllSent and SomeSent so each name says the outcome directly. The branching stays exactly as it is, including the case where both counts are zero, which still falls into the first branch. I considered keeping the old names and just expanding the comments, but that leaves every other reader of the enum ambiguous.

The enum definition changes in another file. Every other reference needs a look: filters, admin display, and any persisted or serialized values, where the underlying numeric values should probably stay stable. A test should pin down the three outcomes, using for example 2 sent and 1 failed for SomeSent, and it should also cover the abort path.